Saving a gateway configuration with XmlSerializer and loading it again does not give back the same receive channels. The restored configuration should have exactly the channels that were saved, with their settings such as SenderID, so that a saved configuration can be reloaded and used as is.

Right now RxChannels is a Collection<RxChannel> serialised directly, with each item written as RxCh. The constructor probably fills it with default channels, since a test indexes RxChannels[1] straight after new. For a collection property XmlSerializer does not assign a new collection. It takes the one already there and appends the deserialised items to it, so after a round trip the saved channels are probably added after the defaults instead of replacing them. Adding a Clear on some hook would be fragile.

I'll hide the collection from XmlSerializer with XmlIgnore and serialise through an array property instead. XmlSerializer assigns an array through its setter in one step, and that setter can rebuild RxChannels from the array. XmlArray keeps the element name RxChannels so the XML layout stays the same. The test helper XmlCopy needs to return T instead of IGateway so it can copy the data object. The existing test should then build its source gateway from the copied config, which checks that the SenderID set on channel 1 survives the round trip.